The viewer tests keep their own copies of the UI paths for the confirm/loading dialog title and the top toast text, even though the camera tests already describe the same UI elements. When the scene hierarchy changes, someone has to remember to fix the same path in more than one test class, and a missed copy makes the viewer tests fail for the wrong reason or check the wrong node. I want the viewer tests to rely on the shared definitions, with no change to what any assertion checks, so each path is kept in one place.

Right now the viewer test class declares `Dialog` as the full path to the `MidConfirmLoadingDialog` title node and `Toast` as the path to the toast's text node, written out as `UIController/Toast/TosatTop/Text`. The save, download-and-share and upload tests read those nodes through `run.Text(index, Dialog)` and `run.Text(index, Toast)`. The camera tests describe the same dialog and toast, so the project has two copies of the same strings. The misspelled `TosatTop` segment shows how fragile this is: whatever the real node is called, every copy has to match it exactly.

I'll delete both local constants and add `using static CameraTests;` next to the existing `using static Harness;`, so the viewer tests pick up the camera tests' names directly. I still need to check what those names are and what they hold. The viewer tests call `ToastText`, which should resolve to the same text node the old `Toast` pointed at. They also call `Dialog`, which I expect to be the dialog root, `UIController/MidConfirmLoadingDialog`, without the title segment. That is why every dialog read changes to `Dialog + "/Title"`: the resolved path stays exactly what it was, but the dialog root stays reusable for other children. I also need to check that both members are accessible from another class, meaning const or static and not private. Otherwise the static import won't compile.

I could have moved these paths into `Harness`, which is already imported statically and is the natural shared home. That would mean touching the camera tests and the harness together just to relocate two strings. Importing from the class that already owns them is the smaller step and leaves one definition. If more test classes start needing them later, moving them to the harness is still possible.

There is one name-clash risk. `Viewer` stays local as `UIController/ShowPhotosView/`, and `CameraPhotos`, `CardItem` and `Portrait` also stay local. If `CameraTests` exposes a static member with one of those names, the local const takes precedence, so nothing changes quietly. It would only be confusing. More important: with the local `Dialog` gone, the name must resolve to exactly one member. If `Harness` also defined a `Dialog`, the two static imports would make the name ambiguous, so I'll check for that.

Nothing else in the file changes. The `Viewer`-based assertions, the file comparisons, the `Half(c2)` formatting and the expected `Str(...)` keys all stay as they are. The dialog reads are the ones for `offline_to_share`, `file_downloading_in_progress`, the upload success prefix and the failure message with "Cannot connect to destination host". The toast reads are the ones for `picture_save2gallery_succ` and `file_download_success`. Only how the path is built changes for each of them.

The tests stay the safety net. If the shared `Dialog` plus `/Title` or `ToastText` resolves to a different node than the old literals did, those `run.Text` calls return null or another node's text, and the equality assertions fail. So running the viewer tests unchanged confirms the refactor preserved the paths. No new test is needed, because nothing user-visible changes.